The two stages of the load, staging and the data warehouse, go by different names for the same thing. The service passes one pair of process-target names, while the ADF activity builder and the SSIS 2017 package builder each check for their own, different pair. That makes it hard to tell whether a staging call really lands in the "exec with @TableList" branch and a warehouse call lands in the plain stored-procedure branch. If they miss, the package or pipeline is silently built without its SQL task. I want one clear name for each stage, used the same way by the caller and both builders.

The service drives the load through the `ProcessTarget` enum. For staging it passes `ProcessTarget.STAGE` to `CreateSSISPackageSQLSingleTaskAndExecute`, `CreateSSISPackagesSQLTaskAndExecute` and `SSISWriteLogsAndExecSteps`, on both the `ssisBase` and `adfBase` paths. For the warehouse it passes `ProcessTarget.DWH` to `CreateSSISPackageGroupSQLTaskCustomFromFileAndExecute` and `CreateSSISPackagesSQLTaskAndExecute`. It also drops the target into the "{0} Execution time {1}" log line, so the member name shows up in the log text.

The consumers check for other names. The ADF builder switches on `ProcessTarget.SAGroup`, which builds a parameterised stored-procedure activity with the quoted table name, and on `ProcessTarget.OAForecastingPackage`, which builds a plain `BI4SqlServerStoredProcedureActivity`. The SSIS 2017 builder tests `ProcessTarget.SQLDWH` for the `exec {0} @TableList=...` statement and `ProcessTarget.CustomSQL` for the warehouse variant. I still need to check whether those names share underlying values with `STAGE` and `DWH` or are separate members. If they are separate, a staging call matches no branch: the ADF switch has no default, so no activity is added, and the SSIS `if/else if` leaves the task without a `SqlStatementSource`. Even if they happen to line up, nothing in the names says that they do.

I'll settle on two descriptive members, `Stage` and `DataWarehouse`, and use exactly these in the service and in both builders. I won't keep the older names as aliases, because aliases would keep the mismatch possible and add nothing. I also won't just repoint the builders at `STAGE`/`DWH`: `SAGroup`, `OAForecastingPackage` and `CustomSQL` probably carry meanings elsewhere, and reusing them would blur those. Turning the builder checks into defaults instead would hide a wrong target rather than surface it. The enum file is also getting a new `CalculatedTablePopulate` member next to `Null`. That is separate from the renaming, and I'll leave it as its own addition.

One edge case to watch is the log text. The format argument is the enum value, so the line changes from "STAGE Execution time …" to "Stage Execution time …" and from "DWH …" to "DataWarehouse …". Anything that parses that line, or log-based checks, probably needs a look. A second concern is anything that stores or compares the target by its string or numeric value, such as config, serialized settings or database rows. Renaming members or changing their order could shift what gets read back, so those uses need checking before the old names go.

Beyond the service, the SSIS 2017 builder has two places that need the same treatment: the single-task path and the multi-task path with the `@Output` result set. The ADF switch needs updating too, and `SSISWriteLogsAndExecSteps` should be looked at in both implementations in case it branches on the target. Every remaining reference to `STAGE`, `DWH`, `SQLDWH`, `SAGroup`, `OAForecastingPackage` and `CustomSQL` should be found and either moved over or confirmed to mean something else.

Tests should pin down the routing. A `Stage` call into the SSIS 2017 builder should yield a task whose `SqlStatementSource` is the `exec … @TableList=N'''…'''` form, with single quotes in the script name doubled. A `DataWarehouse` call should take the other branch, and the task name should have brackets stripped and dots turned into underscores. On the ADF side, `Stage` should produce the parameterised activity with the quoted table name, and `DataWarehouse` should produce an activity named `Activity_` plus the cleaned script name. A test on the log line would also catch the changed "Execution time" prefix.